On the map screen, exploring into an area that unlocks no new passengers leaves the Start button hidden: no "New passengers!" dialog appears, so nothing ever brings Start back. The same happens when the map is closed while an explore is still running, before its clouds open. In both cases the player cannot start the next run from the map. After any explore, Start should come back.

In `showUnlockDialog`, the map looks up the newly reached area's `MapUnlock`. It shows the passenger dialog only when `GetNextUnlockLocalPassengers()` is non-null, and only that dialog's callback sets `isExplor` false and shows Start again. A train-only unlock, or one with nothing at all, never takes that path, so Start stays hidden. The check also counts an empty passenger array as "new passengers". The fix needs to require a non-empty array and add an else branch that shows `startButton` and clears `isExplor` at once. Closing mid-explore has a second cause. The close path calls `CancelInvoke()`, which drops the pending steps that would have ended the explore. So I also clear `isExplor` there and call `moveEnd()`, so Start follows the camera's map again. I would rather do this than try to keep the invokes running after the map is torn down, because the map objects are destroyed there.

The test should set `unLockMaxGroundId` to 1, so that area 2 brings neither a train nor passengers. It then checks that exploring reaches area 2 with no dialog visible and Start active. Next it reopens the map, explores into area 3, closes after a short wait, and reopens. It checks that the unlock still lands at 3, that Start is active, and that no engine exceptions were logged.